The team's coins (salami) and dog cookies live only in static fields on PlayerController. They reset on restart and never reach the player's profile. They should belong to the profile, so that what the team earns carries over between sessions and stays consistent wherever the profile is read.

Right now globalSalami and globalDogCoins are plain static ints. Every read and write stays in memory and is gone once the process ends, and the profile save never sees these counts. The profile already has TorletraProfileSavegame.getProfileSalami/setProfileSalami and getDogCoins/setDogCoins, so the values have a home there. I could hunt down every caller that touches these fields and point each one at the profile. Instead I'll turn the two fields into static properties with the same names that forward to those accessors. Callers that use += or a plain assignment keep compiling unchanged, and the profile is the single source of truth. Nothing is cached, so no copy can drift out of sync.

What I still need to check is whether the setters persist immediately and whether they cope with being called often, for example on every coin pickup. It would be worth looking at how they handle negative values too. A test should pin down three things: setting globalSalami changes what the profile accessor returns, writing to the profile shows up in globalDogCoins, and the counts survive a profile save and reload.